The shortcut coach popup form's code is hard to read and carries leftovers. It has locals that are computed and never used, and a cryptically named elapsed-time variable. It also has redundant conversions and casts, designer-style colour expressions, a stray double semicolon, and a closing handler still named after a form called "frmMain". I want this code tidied so it reads clearly and the handler name matches the form it belongs to. Behaviour must stay exactly the same: mouse-use detection, label layout, colours, positioning, fade-out and hide-on-close.

The form's show routine splits the incoming shortcut into message and shortcut text. It then builds a `_txtTotal` string that nothing reads. It reads the last mouse tick from the registry into an int `lastTime`, and computes `tt = now - Convert.ToInt32(lastTime)`. It compares that against the mouse sensitivity setting, which defaults to 500, to decide whether to bump the mouse-use counter. Later it reads `PrimaryScreen.BitsPerPixel` into `curBitsPerPixel`, which is also never used. The placement code ends with `- 50; ;`, and the fade computes opacity with two explicit double casts. The closing handler is `frmMain_FormClosing`, although it clearly belongs to the shortcut coach form. It saves Left/Top and cancels the close so the instance can be reused.

None of this is a functional bug. It is noise that makes the code harder to follow. `Convert.ToInt32` on a value that is already an int does nothing. `tt` says nothing about its meaning, so I'll call it `elapsed` and update the comment that walks through the 10000/10300 example to use the new name. The wrap-around note above it still holds, because plain int subtraction is unchanged. The unused `_txtTotal` and `curBitsPerPixel` locals simply go. Reading `BitsPerPixel` has no side effect the code relies on, so dropping it changes nothing.

For the label text, `((Label)lstLabel[i]).Text` becomes `lstLabel[i].Text`. That only compiles if `lstLabel` is a strongly typed collection of `Label`. I still need to check its declaration, and if it is an untyped list, it has to become a typed one. The `Color.FromArgb(((int)(((byte)(255)))), ...)` expressions look like designer output pasted into hand-written code. `Color.FromArgb(255, 128, 128)` and `Color.FromArgb(204, 204, 204)` produce identical colours, because the original expressions already call the same three-int overload with the same values. Dropping the `System.Drawing.` prefix needs a `using System.Drawing` in this file, which I should confirm. In the fade, one `(double)` on the numerator is enough, since the division then happens in double anyway. The example of passtime 3750 giving 0.5 still holds.

Renaming the closing handler is the one change that reaches beyond this file. The `FormClosing` event is probably wired in the form's designer file. That subscription must be renamed to `frmShortcutCoach_FormClosing` at the same time, or the build breaks. I'll also search for any other references to the old name. I could leave the name alone and only fix the body, but the mismatch is misleading, and renaming both sides is cheap.

I'm deliberately not restructuring the logic further. The registry reads, the -1000 "no saved position" fallback, the 4/3 scaling, and the licence and practice link text and branching all stay as they are. Keeping this a pure readability pass makes it easy to confirm by reading that nothing behaves differently.

A test, or at least a manual check, should confirm that behaviour is unchanged. That means the mouse counter still increments when the time since the last mouse event is below the sensitivity and not otherwise. The label background colours must stay the same in both branches. The fade must still end at zero opacity. Closing the form must still save its position, hide it and leave it reusable, which also shows that the renamed handler is still wired to the event.